Two robustness problems in indexing. First, when the symbol extractor runs past its configured timeout, the wait gives up and an error is recorded, but the extractor process keeps running. A hung extractor can pile up stray processes and keep working after its turn is over. On timeout it should be killed, along with anything it started. Second, the activity store gives out its live collection, so the Index Activity monitor can read it while the bus handler is writing to it. Readers should always see a complete, consistent list, even while recording goes on.

In ExtractorRunner today, the code starts the process, begins reading stdout and stderr, and awaits WaitForExitAsync with the timeout token. When that token fires, OperationCanceledException propagates, and the code's own comment admits that nothing kills the process. The caller records an Error activity and moves on while the extractor, and any children it spawned, keep running. I want to catch OperationCanceledException around the wait, call Kill(entireProcessTree: true), and rethrow, so the caller's behaviour stays the same. I kill the whole tree because an extractor wrapper could fork children. I rethrow instead of turning the cancellation into a different failure so existing error recording keeps working unchanged. The comment needs rewording to say that no process outlives its slot in the gate.

IndexingActivityStore hands out _items directly even though writes go through the _gate lock. A reader enumerating it during Record can hit a collection-modified exception or see a list that is only partly updated. The fix is for the Items getter to return a new ObservableCollection copied from _items under the lock. The monitor then rereads Items on each Changed event instead of binding to a live instance. I need to check every consumer that relied on binding to the same collection, since they now get a snapshot, and update the class summary to describe this.

For tests, I want to split IndexingTests' StartAsync helper into an overload that takes a settings dictionary, so one test can set Indexing:TimeoutSeconds to 1. The timeout test uses a shell script as the extractor. The script writes its own pid to a sidecar file and then execs sleep 60, so the pid belongs to the process that must die. The test should assert that Send throws some OperationCanceledException and that exactly one activity is recorded with outcome Error. It should then poll /proc/<pid>/stat until the entry is gone or shows state Z, because a killed but unreaped child may linger as a zombie. This test depends on Linux.

The store test records 20,000 activities on one thread while the test thread keeps reading Items and asserting that no entry is null. A torn read of a live collection would probably show up that way. At the end it checks that the newest item, p19999.csproj, is at index 0, which confirms newest-first ordering still holds through the copy.